In the multi-schedule calendar view, dragging an appointment onto another calendar's column only shifts its date and time. It keeps the first calendar's resource. The drop should move the appointment to that calendar, so users can reassign appointments between resources by dragging them.

Today MoveAppointment works only from the dates of the two cells. It adds the day difference between ColumnDate at the source and at the target to StartDate, and outside the month view it shifts the time rows. The item's ResourceCode and ResourceType never change, and neither does its entry in objCalendarOf. When several calendars sit side by side, a drop on B's column therefore still counts as A's appointment. I will look up the target column's calendar with ColumnCalendar. If there is one and it is not objShown[objCalendarOf[objItem]], I copy its resource code and type onto the item and update objCalendarOf to its index in objShown. I do this before the date shift, which stays as it is. A null calendar, as probably in single-calendar or month layouts, or a drop on the item's own calendar leaves the resource alone.

A test should set up two calendars with MultiSchedule on and drag an item from A's column to a column of B. It then checks that AppointmentDrag reports B's code and type along with the shifted date and time. It also checks that the item's ColumnIndex and RowIndex match the drop cell and that AppointmentAt finds it there. That last check relies on layout reading the updated objCalendarOf, which I should verify.